Several project and solution operations lose or corrupt data. After the default project is removed from a solution, the solution still reports it as the default. On save, a newly added .xaml file is written as a compiled source item rather than as a XAML page. A reference that was loaded through a hint path does not keep its short name after a save-and-reload round trip. Creating a project from a template mangles binary template files such as icons. All four should behave correctly, and the tests should cover each of them.

The tests already cover the solution explorer, the project save/reload round trip and creating a project from a template, but none of them check these cases. The solution's default-project getter falls back to the first project only when nothing was set explicitly. So a project that was removed after being made the default is still returned. In the explorer test I set the default to the project, remove it and assert that DefaultProject is null. The solution probably holds only that one project, so the fallback to the first project gives null. The getter also needs a check that the stored default is still in Projects.

In the save test, UpdateProject adds every new file as a "Compile" item, so a .xaml file becomes compiled source. I add Help.xaml next to About.cs and check the saved project text for a Page item with that include. I use a regex rather than an exact string so the path separator doesn't matter. The reloaded file list then also has to contain Help.xaml in ordinal order.

The reference round trip has a subtler cause. Matching in UpdateProject is keyed on ExtractReferenceName(asmRef.FullName). For a reference whose hint path resolved, FullName is a full path, so it does not line up with the Include text. The item can then be treated as removed or re-added with the wrong name. Both the add loop and the removal loop need to match on Name instead. The test already checks the hint path, lib\Pricing.dll. I also assert that the name after reload is "Pricing", which pins the Include text.

For templates, every file is read as text, the project name is replaced and the text is written back. That rewrites binary content. I want text files still renamed, and files containing a NUL copied byte for byte, with File.Copy overwriting. I add an icon to the template, but I don't want to change the templates in the repository. So the test copies the C# ConsoleApp1 template files into the temporary folder and writes App.ico there with bytes that include zeros and also 0x89 and 0xFF. A text round trip would probably not preserve those last two bytes. Then the test points Create at that copy and compares the icon under the created Inventory folder byte for byte. The existing checks on namespace replacement and the TypeScript empty result stay as they are.

One edge case: detection relies on at least one NUL, so a binary file without one would still go through text replacement. The test icon includes NULs on purpose. I won't try to cover other binary shapes here.